The site has no working sign-in. A user who logs in with their account should stay signed in across requests. Pages that read the user's identity need it: the current user's Id, plus their UserId, Name, JobPosition and Phone. Antiforgery tokens on posted forms also need to be tied to that user. Without this, protected pages can't tell who is calling, and form posts with tokens fail.

Application startup only registers routes at the moment. Nothing turns an incoming sign-in into something the code can read. Controllers and views probably call GetUserId and read claims such as Name and JobPosition. The new login action verifies the password against AspNetUsers and then issues a forms-authentication ticket. The ticket's Name is AspNetUsers.Id, and its UserData holds a JSON dictionary of UserId, Name, JobPosition, Phone and Id. So on each request, in Application_AuthenticateRequest, I take the FormsIdentity the forms module has already built. I replace it with a ClaimsPrincipal that carries NameIdentifier set to the ticket name, plus one claim per dictionary entry. A null value, such as a missing Phone, becomes an empty string so Claim doesn't throw. If there is no user, or the identity isn't forms-based, I leave the request alone. I use forms auth with a claims principal, not full OWIN cookie middleware, because it keeps the existing Global.asax pipeline and Session handling intact.

The antiforgery system tries to pick a unique claim type from the identity. I set AntiForgeryConfig.UniqueClaimTypeIdentifier to NameIdentifier so that choice is deterministic. Tests should pin down four things: signing in redirects to the user's first menu, the home page shows "Signed in as" with the name, log off clears the cookie, and a posted form with the page's token is accepted.